TMemIniEntry implements the persistence interface under an unreadable generated name, `__n55dcf512b8b3d981086a5e3e`. Its explicit AssignTo, DefineProperties and GetOwner members carry that name too. This makes the class hard to read, search and maintain. The interface should be referred to by a meaningful, readable name, consistent with the other classes in the project that use it.

Today TMemIniEntry lists `__n55dcf512b8b3d981086a5e3e` among its base types, next to MarshalByRefObject and IDisposable. It implements AssignTo, DefineProperties and GetOwner explicitly against that name. Each explicit member only forwards to the class's own method, which calls TPersistentHelper. The behaviour is fine, but the name says nothing about its purpose. The same interface is being renamed across the project to IVclPersistent, as in TTestModeInfo and TsiCustomLang. So I rename it here as well and leave nothing referring to the old name.

I am not adding a wrapper or alias under the old name. A clean rename keeps one identity for the interface and avoids two names for the same contract. Only the interface name in the base list and the three explicit member qualifiers change. The forwarding bodies and signatures stay the same. I still need to check that IVclPersistent resolves in this namespace through the existing usings. A build confirms that every explicit member still maps onto the interface. A simple test could cast a TMemIniEntry to IVclPersistent and call GetOwner or AssignTo to check that forwarding still works.